We need printable CACOBATPH contribution declarations, in both the French and the Arabic layout, alongside the existing CNAS ones. They should be selectable from the same print dispatch. The CACOBATPH reports look like the CNAS declaration and differ only in which contributions fill the lines, so their totals and amount-in-words must behave exactly like the CNAS reports.

The CNAS declaration report builds its rows inside RpBordDec_CNAS_DAS_DataInitialize. It creates a HistoriqueCnasDML and calls GetCotisData with the unit, month, year and date range, the flag true and the choice 1. From that table it computes the total, MontantVerseTxt and MontantLettreTxt, then sets it as the DataSource. The Arabic variant does the same but passes false. The data source is hard-wired in the handler, so a CACOBATPH report would have to copy the whole handler just to change one argument.

I'll move the query into a protected virtual GetCotisData() that returns the CNAS table with the same arguments as today. The handler then calls that, so the CNAS output does not change. RpCACOBATPH_DAC and RpCACOBATPH_DAC_AR can inherit and override only that method, which keeps the totals and amount-in-words code in one place. The Arabic report gets the same split with false kept. The print dispatcher needs cases for the new report types.

A test should pin down that the CNAS report still passes true and 1, and that the CACOBATPH subclasses feed their rows through the unchanged total logic. The choice value CACOBATPH uses in HistoriqueCnasDML still needs a look.